In RoomSlot_UI, the switch that builds each room seat's visuals gives its per-case Transform locals numbered names: obj, obj1, obj2, obj3, obj4. In that block a reader can't tell which prefab a lookup like "ReadyState/Ready" or "CloseState/OpenButton" runs against without scrolling back to the case label. Please rename these locals so each one says which slot layout it holds: the host's own seat, or a guest seat with or without a player, seen from the host or from a guest. Behaviour must stay the same.

Today each case of the slot-state switch creates a child from a prefab with NGUITools.AddChild. It stores the result in _curSlotObject, takes its transform into a local, and then calls Find on that local. The lookups fill in the name label and clear the char icon sprite. They also cache _objReady/_objUnReady or _objOpenState/_objCloseState, and wire UIEventListener clicks for kick, open and close. The locals are obj, obj1, obj2, obj3 and obj4. The suffixes exist only because C# shares one scope across all switch sections, so each case needed a different name.

The problem is readability, not behaviour. HostMode_GuestSlot_NoPlayer and GuestMode_GuestSlot_NoPlayer look up the same OpenState and CloseState children. The two HasPlayer cases likewise share ReadyState/Ready and ReadyState/UnReady. When the code says obj2 or obj4, nothing near the lookup tells which prefab it is, and the comments already stress that the prefab must keep these paths. A name tied to the case makes each lookup read as "this path, on this layout."

I'll name them by viewer and content. The host's own seat becomes hostSlot. For the host viewing guest seats I'll use hostViewPlayerSlot and hostViewEmptySlot. For a guest viewing guest seats I'll use guestViewPlayerSlot and guestViewEmptySlot. One alternative is to wrap each case body in braces and reuse a single name such as slot. That is legal, but it hides the very distinction this change is meant to show. Another is to pull each case into its own helper method. That is a bigger refactor than asked for and would move the listener wiring away from the switch. Renaming keeps the structure, the comments and the order of calls exactly as they are.

The names must stay unique because the scope is shared. The five names I picked are distinct, and none of them clashes with the underscore-prefixed fields _curSlotObject, _objReady, _objUnReady, _objOpenState, _objCloseState or _curRoomSlot. I also need to catch every use of each old local. HostMode_GuestSlot_HasPlayer uses obj1 in five places, including the KickoutButton lookup. The host empty-slot case uses obj2 in four places, including the two button paths. A missed use would either fail to compile or, worse, compile against the wrong local. No stale obj names should be left in the block when I'm done. Part of the file isn't in front of me, including the start of the host-slot case and the end of the host empty-slot case after the comment about markers. I still need to check whether obj2 or any other old name is used there before I finish.

These are method-local names, so nothing outside this method can refer to them. Nothing else in the project needs updating. The string paths passed to Find stay exactly as they are. The listeners added on _curRoomSlot.MemberReadyState and _curRoomSlot.PositionState are untouched, so the prefab contract the comments describe is unaffected.

There's no new behaviour to test. At most, I would check that the project compiles, and that building each of the slot states still reaches the same children and wires the same handlers. Spawning a host slot, guest slots with and without a player under host mode, and those under guest mode should produce the same label text, cached state objects and click handlers as before. A PlayMode check that each Find path still resolves against its prefab would also guard against future prefab edits.